The level data field that holds a level's environment prefabs is misspelled "enviromentPrefabs". The mission lookup method is also misspelled, as "GetAvaliableLevelMissions". These typos spread to every caller and make the code harder to search and read. Both names should be spelled correctly everywhere, and gameplay should not change.

In GameController, when the road is extended and no special block applies, the code asks the current level for a block index at the scaled distance. It clamps that index to the bounds of currentLevel.enviromentPrefabs and takes the prefab from that list. The misspelling comes from the public field on LevelData. So the fix belongs at the declaration, and this lookup plus the setup code in GameScene that fills the list from blocks need the new name too. I am renaming rather than adding a correctly spelled alias. An alias would leave two names for one list and keep the typo alive.

The rename changes only names. The clamp to Count - 1 and the segment pooling stay exactly as they are. One thing needs a look: Unity stores serialized fields by name. Prefabs or scenes that already assigned enviromentPrefabs in the inspector would probably lose those assignments unless FormerlySerializedAs is used or the assets are checked. GetAvaliableLevelMissions is being renamed the same way in the UI panels, so the PlayerDataHelper definition and any remaining callers must follow. A compile check is the main proof. A play-mode check that segments still spawn from the populated list would catch serialization loss.